Tidy two spots in the car wheel physics class that use throwaway local variables for no reason: the anti-slide distance is read into a temporary and then converted to metres, and the tyre-size getter stores zero in a local before returning it. Behaviour must stay identical; readability improves.

In the anti-slide branch, which runs only when the wheel is in contact and antySlide.is_enabled is set, the code copies antySlide.dist_cm into dist_cmC and then multiplies that by 0.01f to get dist. The extra name adds nothing. I'll compute dist straight from car_ph.paramCar.antySlide.dist_cm * 0.01f. The next step, scaling by 1 - m_frictionSlip, stays untouched. GetTireSizeMM puts 0 into onWheel and returns it, so it can return 0 directly.

This is purely cosmetic. The float arithmetic is the same expression in the same order, so results don't change, and the method signatures stay as they are. I'm not changing what GetTireSizeMM returns. Whether callers should rely on a constant zero is a separate question. No other code needs touching. Existing behaviour tests, if any, should still pass: the anti-slide distance with slip at zero and at full slip, and a zero tyre size.